When a diagnosis is linked to a radiology order in an encounter, the patient's radiology finder list should show that diagnosis's code beside the order. Today nothing pins this down, so the link can be saved and still never reach the list. Staff rely on that column to see why an order was placed, so the link-to-list path needs to be covered.

A radiology order is placed by posting to api/Radiology inside an open encounter's note. A diagnosis is added through api/Diagnosis, and the two are tied together with api/Diagnosis/LinkDiag. The link request is odd: its ClinicalCodeId field takes the order's radiologyId, not the radiology code's ClinicalCodeId, with CodeType set to Radiology. That naming makes it easy for the link and the finder view to disagree about which id they store and read. The view probably joins on whichever id the link saves, and I still need to confirm that in the finder's query. If the two disagree, the diagnosis column comes back empty even though LinkDiag returns OK. I want an end-to-end test rather than a unit test on the link, because the bug would sit between the two endpoints.

The test follows the existing pattern in this file: a tagged patient, a radiology code made with TestData.ClinicalCode, and WebApiHost. It posts the order, then the diagnosis using seeded diagnostic code 1, which is J02.9, and each post builds on the returned note. It then links the single diagnosis to the single order and asserts that LinkDiag returns OK. Finally it asserts that RadiologyFinderView for the patient returns exactly one row, whose "diagnosis" is "J02.9". Taking the diagnosis and order ids from the returned note, not hard-coding them, keeps the test independent of other data.